The ball, racket and CPU code pick a table side with bare integers, -1 for left and 1 for right. Readers have to guess what the numbers mean, and a mismatch between files would slip by unnoticed. Side values should have shared, named meanings that every file uses the same way.

In the ball's OnCollisionEnter path, a local int i starts at -1 and becomes 1 when the collider is tagged Table_R. That value then goes to controlGame.collisionBalltable. The trigger path does the same thing for Racket_R and afterwards tests i == 1 to decide whether RacketObject_R.collisionBall runs. Racket and Cpu repeat the same -1/1 convention in their own code, so the meaning of a side lives only in scattered literals. I'll rename the locals to side and use the shared Global.side_left and Global.side_right constants. I want the same constants in Racket and Cpu too, because a single source of truth only helps if every caller uses it.

Behaviour must not change. That holds only if Global.side_left is -1 and Global.side_right is 1, which I still need to check. The reason is that collisionBalltable and any other receiver may still compare against the old literals. A test should pin down three things. A Table_R hit passes the right-side value and a Table_L hit passes the left-side value. A Racket_R trigger calls the right racket's collisionBall, and any other racket trigger reaches the left branch.